Two gifting tests in this suite share the same opening: Ann levels up, befriends Bob, opens the wardrobe for him through the Contacts screen's gift button, picks the sequin top and presses OK. Each test copies that sequence, and the copies have drifted. One copy checks that gifting really started and that the checkout popup appeared. The other checks nothing and goes straight on to kill the server. I want both tests to run the same setup with the same checks, so that a broken setup fails clearly in either test.

Right now two tests in this class each call FrameDriver.Reset() and then BootAs("ann"). Each then types "level 2", "setv player_selected 1" and "friends bob", runs 60 frames, calls StartGifting("bob") on the GiftingEngine, runs 60 more frames, taps Toggle@tops, clicks the top_girl_sequin item and taps BottomHUD.HandleOkButtonPressed. The later test adds two asserts: that GiftingEngine.IsActive is true, and that "look" contains "Checkout?". It also has a comment explaining that this path is the Contacts screen's gift button, which dresses Bob at gift prices. The earlier test has neither assert. It disposes the server and taps LevelupPopup.HandleButtonPressed. If gifting never started there, that test would fail later in a confusing way, or it would quietly test the wrong thing.

I'll move the sequence into one static helper next to Item, taking the StandInPlayer, and call it from both tests. The helper includes both asserts, so the earlier test gains them. The comment becomes the helper's summary, which records that the checkout popup is up when the helper returns. I'm choosing a shared helper over pasting the asserts into the first test, because pasting would keep two copies that can drift again. The helper stops at the checkout popup because that is the point where the two tests part: one drops the server, the other confirms and checks gems.

There is one ordering detail in the second test. It reads ThePlayer.Data.GetValue("gems") before StartGifting today, and with the helper it reads gems after the OK tap. That is fine only if nothing before the checkout confirmation spends gems. The test's own expectation of gems - 5 after tapping LevelupPopup.HandleButtonPressed suggests the charge happens at confirmation. Even so, I should check that "level 2" or "friends bob" doesn't grant gems through a deferred reward that lands later. That would shift the baseline.

No production code changes. Both tests should still pass. The earlier one now also asserts that gifting is active and that the "Checkout?" popup is showing before the server goes away. The gems test still expects exactly 5 gems to be spent.